The giant cobra's firing delay adds a random spread that is tied to its base fire period, so the jitter cannot be tuned without also changing how often it fires. The spread should be its own setting, used the same way for the first shot and every later shot, to match how other shooting enemies do it.

Right now `GiantCobra` sets `fireCounter` to `FIRE_PERIOD + Random.Next(FIRE_PERIOD)`, both in the constructor and after each venom shot in `Update`. That makes the delay run from FIRE_PERIOD to 2*FIRE_PERIOD-1 updates. It gives the desynchronisation the comment wants, but the period and the spread are the same number, so they cannot be tuned apart. I'll keep `FIRE_PERIOD` as the base and take the random part from a separate `FIRE_PERIOD_NOISE`, in the form `FIRE_PERIOD + Random.Next(FIRE_PERIOD_NOISE)`. That is the same form I'm giving the ninja-star enemy, whose constructor currently mixes the two up as `Next(FIRE_PERIOD) + FIRE_PERIOD_NOISE`.

Both assignments have to change together, or the first shot and later shots drift apart. If the cobra needs a new noise value, setting it equal to the period probably keeps today's behaviour. It must not be negative, because `Random.Next` throws on a negative bound. The constructor comment needs rewording. The "60 to 119" comment in `Update` still needs checking against the real constants. A test should pin `fireCounter` within FIRE_PERIOD to FIRE_PERIOD+FIRE_PERIOD_NOISE-1 both after construction and after a shot.